The Sabre EMD and ticket refresh decides whether to overwrite a stored issue or void date by comparing dates while ignoring the year. This matters because the host answer often carries a guessed year. The shared date helper it relies on now compares plain, non-null dates only, so these call sites no longer fit it. The rules must stay the same. A date that differs from the stored one only in its year must not replace it. An empty stored date must still be filled. When a voided document has no void date, its issue date is still used as the void date.

Today the EMD branch and the ticket branch call DateTimeHelper.EqualWithoutYear with nullable values on both sides. The incoming value is always checked with HasValue first, so only the stored side (emd.Voided, emd.IssueDate, tkt.Voided) can be null. How the old helper treated a null was hidden inside it. The helper that remains, EqualDateWithoutYear, takes two DateTime values, so the null handling has to be spelled out at each call site.

I write each guard as "the incoming value exists and not (the stored value exists and the two match without year)". A stored null therefore always counts as different, and the incoming date is written. That matches the intent in the surrounding comment. I could add a nullable wrapper back into the helper instead, but then the null semantics would be hidden again, and the same question would come up wherever someone else compares nullable dates. Writing the null check at the call site keeps the rule visible. There are five call sites in this file: two for the EMD void date, one for the EMD issue date (which also sets IssuedBy), and two for the ticket void date.

The name suggests the new helper compares only month and day. If the old one also looked at the time of day, a same-day value with a different time would probably no longer overwrite. That is worth checking against the helper's implementation. A test should cover these cases. A stored null gets filled. A stored date that differs only by year is kept. A different month or day is overwritten. A voided document without a void date takes its issue date as the void date. VoidedBy and IssuedBy should still follow the same assignments as before.